When the project state is reset, some module-level datasets and tables survive. The second-phase "other" wind data, the translation/STR info tables and the C datasets are left holding values from the previous case. That stale data can leak into the next calculation or report, so a reset should clear everything.

The reset block in M_Common already sets flSINFO_1/2, Sds01 and the like, the Wdt_X/Y pairs and the Cdt_X/Y tables to Nothing. It does not touch flTRSINFO_1/2, STRds01/02, STRdt01/02, Wds_N1/N2, Wdt_N1/N2 or Cds_X1/X2/Y1/Y2. Those globals are probably filled during a calculation. If a user starts a new file or case, they keep the old DataSet/DataTable objects, and later code may read them as valid. I'm also fixing the report side so that the second-phase Pw detail reads "X2A"/"X2B"/"Y2A"/"Y2B" instead of the first-phase keys. Stale or wrong data there would be confusing.

I add explicit Nothing assignments right next to their sibling variables rather than restructuring the reset. That keeps it consistent with the existing style. I still need to check that every consumer of these variables guards against Nothing, and that none of them is declared with a type where Nothing behaves unexpectedly. A test should load one case, reset, load a case without these sections, and confirm that the report shows no carried-over values.